When a KML file references an icon or style resource on a plain http address, the address is upgraded to https but the whole URL is lowercased in the process. On case-sensitive servers a path like /Icons/RadioTower.png then points at the wrong file and the fetch fails. The upgraded URL should keep its path exactly as written.

In both places where a KML resource URL is fetched, the code checks url.ToLower().StartsWith("http://") and then rewrites it with url.ToLower().Replace("http://", "https://"). The prefix check is fine, but assigning the lowercased string back also lowercases the host, path and query. The Replace would also rewrite any later "http://" inside the URL, such as one in a query parameter. What I need is to swap only the scheme and leave everything else untouched. Since the prefix check has already passed on the lowercased copy, the first seven characters are "http://" in some casing. So "https://" plus url.Substring("http://".Length) is correct even for "HTTP://" and never reaches past the prefix.

The same fix applies to both the request path and the style-URL split path. A test should load a KML with an href like http://127.0.0.1:9/Icons/RadioTower.png, mock the web client, force reachability on, and assert the requested URL is https://127.0.0.1:9/Icons/RadioTower.png with its casing kept.